The pause window, like several other menu windows, refers to the audio manager, its nested play-token type and the menu button bar through opaque, meaningless type names. The code that plays, pauses and stops the pause music is hard to read and hard to review. A reader cannot tell at a glance that a field is an audio playback handle or a button bar. These types should carry descriptive names, used consistently in every window that touches them. Pause-menu behaviour must not change at all: which track plays, the fades, the token handling and the pausing of other sounds.

The pause window class, T_E7AEA2C5, keeps a button bar in m_options typed as T_1FBA79F9. It stores its music setup in a static s_pauseMenuMusic of type T_E8819104.CriPlayParams and its playback handle in a static m_pauseMenuToken of type T_E8819104.T_41023B3E. Awake builds "PauseMusic" parameters. The open path checks the singleton. When num equals 4 it plays "FPauseMusic", otherwise "PauseMusic". Either way it passes s_pauseMenuTokenID back into PlaySound with a 0.3 fade and stores the returned ID. It then reads the major-choice token from T_9DE30DF7 and pauses that voice. One branch calls PauseAllSounds and unpauses the pause track. _Close stops the track with a 0.3 fade and resumes the major-choice voice.

The logic is fine. The problem is that T_E8819104 and T_41023B3E give a reader nothing to go on. Every CriPlayParams construction and every PlaySound call reads as noise. I want the audio manager to read as CriAudioManager, its token as CriAudioManager.PlayToken, and the button bar as MenuButtonBar. I am renaming the types themselves rather than adding a using-alias in each consumer. Aliases would have to be repeated in every window, and the journal, map and credits windows all touch the same types. Per-file aliases would leave the real declaration opaque and let different files pick different local names. A comment beside each field has the same weakness, and it would not help at the call sites.

This file only changes its type references. Field names stay as they are: m_options, s_pauseMenuMusic, m_pauseMenuToken, s_pauseMenuTokenID. So the static access patterns and any inspector-assigned reference held by field name should be unaffected. The constructor argument lists, the priority enum value High, the 0.3f fades, the ref token passing and the isPaused/Unpause/Stop calls on the voice all stay the same. Only the qualifying type name changes.

Some things need a look beyond this file. The local majorChoiceToken is assigned from T_9DE30DF7.s_MajorChoicetoken, so that static's declared type has to become CriAudioManager.PlayToken in the same change, or this file will not compile. The renamed types live in their own declarations, and every other consumer must be updated together: the journal window's sound statics and m_options, the map window's m_musicPlayback and m_options, and the credits window's PlaySound calls. If MenuButtonBar is a MonoBehaviour, Unity binds scripts through their file. I probably need to rename its source file so the class and file names still match, keeping the meta GUID, so scene and prefab references to the button bar don't break. The same check applies to the audio manager if it is a component.

One edge case is the null check on the singleton. This file uses the bool conversion, (bool)CriAudioManager.Singleton, and that only keeps working if the type still derives from a Unity object. A rename leaves that unchanged, but I should not alter the base class along the way. Any code that reflects on type names or logs them would also see the new names. That needs a search, though I expect none.

A test should pin down behaviour that stays identical across the rename. Opening the pause window with num equal to 4 should start "FPauseMusic", and any other value should start "PauseMusic", both on the "Global" sheet. The returned token ID should replace s_pauseMenuTokenID. In the branch that pauses everything, the pause track should end up unpaused while other sounds stay paused. Closing should stop the track with a 0.3 fade and resume a paused major-choice voice. Beyond that, the whole project compiling, with scenes still resolving their button bar references, is the main check.